The database project no longer builds or runs against EF Core 3.1. The MediaSource class uses an attribute that 3.1 does not have, and some entities have DateOnly properties that 3.1 cannot map. MediaSource should stay keyless, so it can be queried but not written through its set. DateOnly values should be stored in SQLite as readable date text and read back the same way.

Right now the context only configures SQLite with a path and no-tracking queries. MediaSource relies on the [Keyless] attribute, which does not exist in EF Core 3.1, so that attribute has to go. The keyless setup moves into OnModelCreating through HasNoKey on the model builder. DateOnly has no built-in mapping either, so any entity carrying a DateOnly property would fail when the model is built. I could add HasConversion on each known property, but I'd rather scan every entity type's CLR properties and apply a single ValueConverter to the DateOnly ones. That way new DateOnly fields are picked up without touching this method again. I copy the entity types to a list first because I reconfigure the model while I iterate.

The converter relies on DateOnly.ToString() and DateOnly.Parse. Both depend on culture, so the text is only "yyyy-MM-dd" if the current culture formats dates that way. I probably should use an explicit format with the invariant culture so the stored text is stable. The scan only checks exact DateOnly, not nullable DateOnly, so I still need to check whether any entity has a DateOnly? property. Project references and other entities also need a look for 3.1 compatibility. A test should save and reload an entity with a DateOnly, confirm the stored column text and the round-tripped value, and confirm MediaSource can be queried.